During a team challenge nothing on the match screen says which of the challenge's matches is being played, so the player cannot tell how far along they are. Also, after a pending challenge's result pop-up closes, the next match is restarted inside the same scene rather than loaded again from the pre-match stage. The match board should show the challenge's progress as "current / total", reading "1 / 2" in the first match of a two-match challenge and "2 / 2" in the second. Each following match should start fresh, and the challenge should still go back to the menu once completed or failed.

Today, when the team challenge result pop-up closes and the challenge is still pending, MessageTeamChallengeComponent calls GameManager.Instance.RestartMatch(). That resets the match in the scene that is already loaded. The match board has no element that shows challenge progress. The Real Madrid challenge test in CompetitionTests reflects this: it waits 7 once after "Play Team Challenge" and then loops over the two pop-up states. It never waits for a new kick-off, because the second match reuses the same scene.

I want a "Challenge Matches" element with a label on the match board, built in the scene setup and filled in by a small updater component. A label like this is most naturally set when the scene starts. After an in-place restart it would probably keep showing the old value unless something told it to refresh. Loading "Pre Match Loader Scene" for a pending challenge is simpler. Every match then goes through the same startup path, and the label is computed fresh each time. A completed challenge, or a failed one, still loads "Loader Scene" so the menu podium can show it. I am updating the component's doc comment to match.

This changes the test's timing. Each iteration now begins with its own kick-off, so the 7-tick wait moves inside the loop. Right after it, the test asserts the label text. In the first match the label reads "1 / 2", before any win has been recorded. In the second it reads "2 / 2". That pins down that the count is the match in progress, not matches already won. It also checks that the count carries across the scene reload.

While I'm in this file, I'm tidying the cup theory CupPairsGroupWinnersAndThenRoundWinnersUpToTheFinal. Its expected team count comes from a dictionary built inside the method body. I'm turning that count into an inline parameter next to the tournament type: 8, 16 and 32. The RosterOf32 setup then depends on the size being 32 instead of on the type being Complete. The assertions themselves do not change.